The graph form's title logic, which decides whether several selected series share a common variable (so "Flow - Site A" and "Flow - Site B" give "Flow"), does not build or behave correctly. Inside the form, the calls meant to take the leading part of a series name before " - " are not being treated as the string function. I want both places, the selected-variable title and the mouseover title, to reliably extract that leading text, so multi-series titles and tooltips show the shared variable name.

The code in frmGraphs checks whether the first selected variable name (and, separately, the first mouseover variable's title) contains " - ". If it does, it sets multipleSeriesOption to True and takes everything before that separator as singleVariable. It then loops from index 1 to Count - 1 and compares each series' prefix, seriesVariable, against it, clearing the flag and exiting on the first mismatch. Both prefix extractions use a bare Left(...). Because frmGraphs is a form, an unqualified Left probably binds to the form's own Left property, the Integer horizontal position, not to the VB string function. The call then either fails to compile or is read as indexing into a property, so the prefix never gets computed.

The narrowest fix is to qualify every one of those calls as Strings.Left. That pins the call to the Microsoft.VisualBasic string function without touching the detection logic, the InStr-based length, or the mismatch loop. I could swap to String.Substring, but that changes the argument convention (zero-based start plus a length) and risks an off-by-one next to the InStr(...) - 1 arithmetic. Qualifying keeps the existing semantics exactly. InStr stays as it is, since no form member shares that name. frmGraphs is a partial class, so other parts of it probably use bare Left too, and those still need a look.

Edge cases carry over unchanged. A name whose first match for " - " is at position 1 gives a length of 0, and Strings.Left returns an empty string rather than throwing. Names in the loop without the separator are skipped, as before. A test should feed "Flow - Site A" and "Flow - Site B" and expect a shared "Flow". It should check that a mismatched prefix turns off the multi-series option, and run the same cases through both the selected-variable path and the mouseover path.